The coin-ad test drives the button by calling ClickCoin directly, so it never exercises a real press on the button. A click during the countdown, while the button is non-interactable, goes unchecked. The test should press the button as a player would and confirm that an early click does nothing.

The SdkTests case today runs "Button ClickCoin", which finds the method on CoinAD and calls it. That skips the Button entirely. It cannot show that the scene wires the button's onClick to ClickCoin. It also cannot show that the button blocks presses while Getcoin is non-interactable during the countdown. Scenes only sets coin.Getcoin to the Button component and does not add any listener, so a real press would currently do nothing. The wiring has to be added there. The command runner's Member invokes a UnityEvent no matter the state, so it also needs to refuse when the owning Button is not interactable. Otherwise the test would pass for the wrong reason.

In the test I switch both the flag-on and flag-off presses to "Button onClick". After the first press, with the time showing "01:29", I wait 1, press again and assert that CoinUI is still hidden. Then I wait the remaining 89 and check that the button becomes interactable. The total wait stays at 90.